In the colour transform's hue check, the wrapped difference between the new and old hue sits in a variable called `num`, which says nothing about what it holds. Give it a name that describes it, so the tolerance check reads clearly. Behaviour must not change.

The code subtracts oldColor.Hue from newColor.Hue and wraps the result into the range -180 to 180. It subtracts 360 when the value is above 180 and adds 360 when it is below -180. It then compares the absolute value against settings.HueRange plus settings.HueTolerance plus Epsilon. The variable holding this is called `num`. That hides the fact that it is the signed hue shift of the proposed change. I am renaming it to `hueShift` to match how the neighbouring palette code names the same idea. This fits a wider cleanup of opaque local names such as size1/size2, ppd and chl.

This is a pure rename. The arithmetic, the wrap bounds, the comparison and the trace branch all stay as they are. I don't want a helper for hue wrapping here, because that would widen the change beyond readability. Nothing outside this method should reference the local variable. Existing tests on hue-range rejection, including shifts that cross 0/360, should pass unchanged.